The medkit is supposed to protect its carrier, but right now it makes every health change half again as large, so the carrier loses more health than others do. It should halve health changes for whoever carries it. The test should confirm this.

The medkit is currently declared in GameAssets as a StatModifier on "health" with DeltaInfluence.PartAddition and a value of 0.5. That adds half of each delta on top of itself. In the test, "ms health all -40" therefore takes 1.5 times bob's loss from mike. Damage gets amplified, which is the opposite of what a medkit should do. The crowbar already uses DeltaInfluence.Multiplier with 0.5, so I switch the medkit to Multiplier and keep 0.5. That scales each delta to half, and I don't need a new influence type.

The test assertion follows the new model: mike's health should equal 100 minus 0.5 times bob's loss. I raise the hit to -80 so the halving gives a clear gap between bob and mike. Gains are probably halved as well, because the multiplier applies to every health change. It's worth checking whether any event or balance relies on the old amplifying behaviour.